The one-page summary report part reads the same six oximetry thresholds as the pulse oximetry part, with the same defaults, but its plugin has no editor to offer for them. Users should be able to edit those thresholds for the summary part just as they can for the pulse oximetry part.

Today PulseOximetryReportPartEditor is shown by the report editor control as an ITaskControl. It takes the part's saved PropertyBag, edits the six thresholds, and returns the bag on Apply. Those thresholds are drops and SpO2 time below 90 and 85 %, and pulse time above 100 and below 40 bpm. The one-page summary part reads the same keys with the same defaults, so its plugin needs an editor type to hand out.

Writing a second editor would duplicate the Keys table, the layout and the load logic, and the two would drift apart. An empty subclass, OnePageSummaryReportPartEditor, gets everything from the base. It also gives the summary plugin its own named type, so it can diverge later if it needs to.

The plugin for the one-page summary still has to be wired up to return this editor. That code lives elsewhere and needs a look. I'll extend the header comment to say that both parts share these thresholds. A test should check that the summary editor loads a bag, falls back to the defaults when a key is absent, and writes all six keys back on Apply.